When a hero is promoted to a new grade (for example, TANK_GUARDIAN reaching grade 2), the power-up stars shown in the collection view do not refresh. The spent gold subgrade star stays on screen. The stars should change to show the new grade, with the gold star gone, so players can see what the promotion did.

In PowerUpStar, when there is no _animator, the state-change path calls UpdateIconImage() and returns without storing newState into _state. UpdateIconImage probably reads _state, so without an animator the icon redraws from the old state. That is why the gold star stays lit after the grade-up. The fix is to assign _state = newState before UpdateIconImage() in that branch. I don't want to push the state through the animator path or add a separate refresh call, because the animator-less branch is just a shortcut that should behave the same as the normal path. I still need to check that the animated path sets _state on its own.

The collection test already drives TANK_GUARDIAN to grade 2, checks that Level is 1, and checks that MANA is 4400. I'll extend it. It should wait until exactly two PowerUpStar instances have SilverStarIcon active in the hierarchy, then assert that no star has GoldStarIcon active. That pins down both parts: the new grade's stars turn silver, and the spent gold star is gone.